The listing of units in H5PAnzSt builds its sort keys for the rental period start and end of each of the five rent slots by passing the raw date fields directly into month-based DateDiff calls. These fields are not typed as dates, so the calls rely on silent implicit conversion. That blocks stricter compiler settings and leaves the conversion rules unclear. The same kind of cleanup is going on in other listing forms. I want these key computations to convert their inputs to dates explicitly. The ascending and descending month keys must come out exactly as they do today.

In H5PAnzSt, each of the five rent slots (HEhtMMiete1Von/Bis through HEhtMMiete5Von/Bis) gets up to four sort columns. Ascending keys are months from HDate1900 to the date. Descending keys are months from the date to HDate2100, so later months get smaller numbers. Each value goes through FunNumDru60 and becomes a ListView subitem. Every call is guarded by IsDate. When a field is not a date, for example an empty end field, the column gets HZwSortEndeString instead. The comments spell out the intended behaviour: two dates in the same month get the same key, and a start one year later gets a key 12 higher.

The problem is that the date fields go into DateDiff without an explicit conversion. The IsDate guard suggests they are strings or loosely typed values, probably strings read from the record. DateDiff with a DateInterval first argument expects Date operands. The code only compiles because the compiler inserts a narrowing conversion, and that would probably be rejected under Option Strict. The other forms being touched point the same way. H5PAusl and H5PMwSt wrap HZalDat and HZalAbMo the same way, H5PBuLoe wraps HZalDat the same way, and H5PBuLoe also qualifies Left/Right as VB.Left/VB.Right. H5PAbr4 replaces a bare Nothing in SubItems.Add with vbNullString. Together these look like removing ambiguous or implicit conversions.

I will wrap each operand in CDate, keeping HDate1900 and HDate2100 where they are. I considered converting once into a local Date per field before the IfIsDate block, or changing the field types. That would be tidier, but each field is used in two places and its declaration and fill logic need a separate look. Changing the type could affect display code that adds the raw field as text. The inline CDate keeps every call the same shape as its neighbours and matches what is being done in the other forms.

For edge cases, CDate runs only inside the IsDate branch. Both functions use the same current-culture parsing rules, so a value that passes IsDate should convert without throwing. Empty or non-date fields still go to the else branch and get HZwSortEndeString, which is unchanged. The direction of each call has to be kept exactly: the date is the second argument for ascending keys and the first for descending keys. Swapping them would turn the descending key negative. A two-digit year or an odd string that IsDate accepts will be interpreted just as the implicit conversion interpreted it before, so the keys should not move.

Beyond the twenty calls here, the vacancy-start key at label 210 (HEhtVBeg with DateInterval.Day) gets the same treatment. The sibling forms are covered by the matching edits. Other DateDiff, Left/Right or Nothing-to-SubItems uses elsewhere in the project probably still need a look if the goal is a clean strict build.

A test should pin down that the keys are unchanged. Two dates in the same month should give equal ascending keys. A start one year later should give a key 12 higher. A start two months later should give a descending key two lower. An empty Bis field should still produce HZwSortEndeString. It would also help to check that sorting the listing by each of these columns produces the same row order as before for a sample set of units with all five slots filled.